The SoundResource accessors have unclear names with a trailing "2", such as Volume2, Pan2, Streaming2 and LoadedSound2, and each getter and setter pair shares one name. Callers can't tell reads from writes at a glance. They should get conventional get/set/is names so the API reads clearly. Behaviour must not change.

SoundResource exposes its fields through overloaded pairs: Volume2() returns Volume and Volume2(float) sets it and updates LoadedSound when one is loaded. Pan2 works the same way. Streaming2 has the same overloaded shape, and its doc says a new value only takes effect at the next Load. LoadedSound2 gets and sets the sound. Telling the getter from the setter by arity alone is error-prone. The suffix is unclear and adds nothing. I'm splitting each pair into GetVolume/SetVolume, GetPan/SetPan, IsStreaming/SetStreaming and GetLoadedSound/SetLoadedSound. I'm keeping the method bodies unchanged rather than turning them into properties, because the backing fields already use those names.

Every caller has to follow. The attribute reader in SoundResource, ResourceManager's sound loading, and the unload pass that checks GetPlayerCount() == 0 all need updating. So does the test that plays "beep" through a bundle and then through "nobundle". That test should still assert a player count of 1 after both calls, through GetLoadedSound. Other callers of the old names probably exist and still need a search.